Two comments in the IMU segment merge code use the word "galdabex" where "since" belongs, so the stated reasons (the joined track can carry only one value of each, and a segment may still be reversed from an earlier test) read as nonsense. Readers need those explanations to be clear.

The merge code has two explanatory comments containing "galdabex". One sits above the distinct counts of BaseCant and ReferenceGauge across the pool. The other sits above the reset of IsReversed to false for each candidate in the loop. In both places the word stands where a causal conjunction should be. Replacing it with "since" makes each comment say why the check or reset exists. The rest of the wording is already fine, so I leave it alone.

Only comment text changes. The mismatch check, the "CantBase or ReferenceGauge missmatch" message (misspelling included), the reset and the ConnectTo calls all stay exactly as they are, so behaviour does not change and no test needs adding. No other files change alongside this one. Other files probably carry the same stray word, which a project-wide search for "galdabex" would confirm before I call it done.